When loading the PvP battle history, any API error other than the "no history" code is silently ignored. The scene then goes on to use the response and builds banners from it. Such errors should surface instead of leaving the scene in a broken or misleading state.

Today the coroutine checks GetPvpBattleHistory.error, casts it to WebAPI.WebAPIException, and switches on ErrorCode. Only 100022 is handled: it hides BannerPrefab and ends the coroutine. Every other error code falls out of the switch, and the code continues to ScrollView.Create using response.battle_history_list.Count. The comment even says it "uses the result anyway". On a failed request that response is probably empty or invalid, so the best case is a blank list and the worst is a null reference far from the real cause.

I'll keep the 100022 case exactly as it is. After the switch block, I'll add a separate null check on GetPvpBattleHistory.error that rethrows it, so the original exception reaches whatever handles coroutine failures. I'll also update the comment to match. Whether callers of this scene expect an exception here still needs a look. A test should confirm that code 100022 still hides the banner quietly, and that any other error code throws before banners are created.